The app can enroll with the platform, but nothing else can call the platform the same way. Upcoming features, starting with the licence check by company EIK, need to send requests authenticated with the tenant's API key and get the same timeout and the same user-facing error text ("HTTP 404: ...") that enrollment uses. They should not each build their own HTTP handling. Date fields in platform responses, such as a validity date, must also reach the caller exactly as the platform wrote them, not reinterpreted.

Right now PlatformEnrollmentClient keeps its HttpClient private, with a 30-second timeout. It also keeps FormatErr private, and that method turns a status and body into the message users see. The new EikLicenseClient needs to send an authenticated GET and show the same kind of error. Without help it would have to copy the URL building, the X-Api-Key header and the error formatting, or create its own HttpClient. A client per call is wasteful, and a second long-lived one would just be a duplicate. So I'm making Http and FormatErr internal and adding an internal CallAsync that the enrollment class and its neighbours in the assembly can share. I'm not making them public.

CallAsync trims PlatformBaseUrl and drops a trailing slash before adding the path, so a null or slash-ended setting doesn't produce a double slash. The API key goes in trimmed, and an empty value is sent when none is set. A body is serialized as JSON only when one is passed. The method returns the status, the raw text, and an error that is null only on success. Network failures and timeouts still throw, so callers like CheckAsync have to catch them themselves. Parse<T> turns off Json.NET's DateParseHandling because EikLicenseResult.ValidUntil is a string. Without that, Json.NET would turn it into a DateTime and then re-render it in the invariant culture's format.

Tests should check that the URL joins correctly when the base has a trailing slash. They should check that the header is sent and that a non-success status gives FormatErr's text. They should also check that a date string comes back through Parse unchanged. The existing enrollment path probably could move onto CallAsync too, but that still needs a look.